The multi-company compliance summary no longer lines up with the payroll liability status model, which now calls the near-term state "Due" rather than "DueSoon". The summary's upcoming count should include both upcoming and due liabilities under the current status names, so each company's dashboard stays accurate. The compliance service also has an unused EFile import to drop.

In MultiCompanyComplianceService, each company's summary counts liabilities whose Status is Upcoming or DueSoon as "upcoming", and counts Overdue ones on their own. The PayrollLiabilityStatus enum is changing elsewhere, so the DueSoon member goes away and a Due member covers that state. Until this file follows, it will not compile against the new enum. I could hold onto DueSoon through an alias or a mapping, but the rest of the project is moving to Due, so the simplest fix is to match on Upcoming or Due and leave the overdue count and next-due logic as they are. The `using zendeDex.Services.EFile` directive is probably unused in this file, so I can remove it.

I still need to check any remaining references to DueSoon across the project, such as UI badges, serialization, and stored values, because persisted data may still hold the old name. A test should seed liabilities in each status. It should confirm that Upcoming and Due both land in the upcoming count and that Overdue lands only in the overdue count.